In the keyboard input handler for player movement, the parameter named `right` triggers West and the one named `left` triggers East. A comment is needed just to explain this. The names should match the directions they produce, so the mapping reads correctly without that comment. Movement behaviour must stay exactly the same.

`KeyboardInput` takes its keys in the order up, right, down, left, action. It maps `right` to `Direction.West` and `left` to `Direction.East`. According to the comment, callers pass A and D in those two slots, so the game behaves correctly. The code is still misleading, though, and only the comment keeps a reader from "fixing" it the wrong way. I could swap which direction each branch sets, but that would flip actual movement for every caller. Reordering the call sites would be pointless churn.

The cleanest fix is to rename the parameters so the second is `left` and the fourth is `right`, and have each branch test the matching key. Positions and resulting directions stay identical, so positional callers need no change, and the comment can go. One thing I still need to check is whether any caller passes these keys by named argument. Such a call would change meaning silently after the rename. A test should confirm that the key in the second slot still produces West and the key in the fourth slot still produces East.